When a player mounts the long-sword cannon vehicle, the rider's object is left without the player root tag. For remote riders it also keeps its current layer instead of the remote-player layer. Other players' targeting, hits and tag- or layer-based checks can then treat mounted players wrongly. Mounted riders should be identified the same way as unmounted players.

In the mount path of VehicleLongSwordCannon, the rider's nav mesh obstacle radius is adjusted. Then, if the rider is local, the code raycasts downward from the rider's position and switches the HUD aim sprite to the rider's weapon. Nothing here sets the rider object's tag or layer. Mounting probably reparents the rider or changes its state elsewhere, so whatever tag and layer it had are not reasserted. Code that looks up players by TagName.PLAYER_ROOT, or that filters physics by PhysicsLayer.REMOTE_PLAYER, can then miss a mounted rider.

I'll set the tag to PLAYER_ROOT for every rider, right after the obstacle adjustment. I'll add an else branch to the existing IsLocal check that sets the layer to REMOTE_PLAYER, because the local player's layer presumably differs and shouldn't be overwritten. I still need to check whether dismount resets these values. A test should mount both a local and a remote rider and assert the tag on both and the layer on the remote one only.